Trimming the login journal does not leave the configured number of entries. It keeps one row more than the limit. It can also delete more rows than intended when several old entries share the same time stamp. The journal should keep exactly the configured limit, with the oldest entries removed.

Today the cleanup reads the limit from calneTor_Config().SQLAudit_auslesen(). When AnzahlEinträge exceeds it, the code deletes TOP(AnzahlEinträge - Limit - 1) rows, so limit + 1 rows survive. The inner SELECT also returns [Zeitstempel] values, and the outer DELETE matches on them. If the oldest rows share a time stamp, every row carrying a selected time stamp goes, not just the top N. I drop the "- 1" and key the delete on ID, ordering by [Zeitstempel] and then ID so ties resolve the same way every time. I don't simply change the count, because the shared-time-stamp overshoot would remain.

The pelraVikAudit trim in pelraVik has the same two flaws and needs the same fix, including its example comment. The tests should pin both things. The audit test should show that exactly the limit remains. The login journal test should show that with 6 rows and a limit of 4, exactly the 2 oldest go even when three old rows share one time stamp.